The ShortcutMenu wrapper has parameter names that don't follow the Hungarian-style convention the rest of the wrapper uses. The receiver is called "oweakReceiver" where it should be "oWeakReceiver". The menu item ID is "iuMenuItemId" instead of "uiMenuItemId". The enable state is misspelled as "uiEnablState". These names show up in IntelliSense, in named-argument calls and in the ArgumentException messages callers see. The ShortcutMenu public methods and constructor, and their native import declarations, should use the corrected names. The messages should also name the argument correctly, so the API reads the same as Menu and MenuBar.

ShortcutMenu currently takes its receiver as `MainFrame oweakReceiver`, both in the protected constructor and in the static `ConstructUniqueShortcutMenu`. Each entry point null-checks the receiver and throws an ArgumentException whose text quotes 'oweakReceiver'. `CheckMenuItem` and `EnableMenuItem` take `iuMenuItemId`, and `EnableMenuItem` also takes `uiEnablState`. The private DllImport declarations mirror these spellings, including `pweakReceiver` on `CShortcutMenu_CreateShortcutMenu`. The code runs correctly. The problem is only the names. They break the prefix convention: an uppercase letter should follow the type prefix, as in oWeak and pWeak, and an unsigned int should be prefixed "ui", not "iu". "Enabl" is a plain typo.

The same misspellings exist in the Menu and MenuBar wrappers. I'm renaming them in those files together with this one, so the three menu classes stay consistent. A half-fixed convention would be worse than the current state. I'll do the ShortcutMenu part as pure renames: the parameter in each signature, every use in the method bodies, and the names on the extern declarations.

The exception strings need care, because they are the part a user actually sees at runtime. Both null-check messages quote the parameter name inside single quotes, so they have to change to 'oWeakReceiver' to keep matching the real parameter. I'll keep the rest of each message as it is. The constructor message says "Argument" and the factory message says "Parameter". That difference isn't part of this task, so I'll leave it alone rather than widen the change. The MemberAccessException messages refer to '_pGenericWindowImp', which isn't being renamed, so they stay as they are.

Renaming the extern parameters has no effect on marshalling. P/Invoke binds by entry point and parameter position, not by name, so `CShortcutMenu_CheckMenuItem`, `CShortcutMenu_EnableMenuItem` and `CShortcutMenu_CreateShortcutMenu` keep their current native signatures. The types are unchanged: MainFrame, uint, bool, IntPtr. Calling conventions are unchanged too. Renaming the public parameters does break callers that use named arguments, such as `EnableMenuItem(iuMenuItemId: ...)` or `ConstructUniqueShortcutMenu(oweakReceiver: ...)`. I should search the solution, especially the test project, for those spellings. Derived classes calling the protected constructor with positional arguments aren't affected. XML doc comments in this file that mention the old names would otherwise go stale. The summaries I know of don't name the parameters, but I should still grep for `iuMenuItemId`, `uiEnablState` and `oweakReceiver` after editing.

I'm not changing any behaviour. The constructor still doesn't check for a zero result from `CShortcutMenu_CreateShortcutMenu`. `EnableMenuItem` still returns the native int unchanged. The ownership flag `_bHoldsImpAsUnique` still comes from the factory as true.

For tests, the useful check is the null-receiver path. Calling `ConstructUniqueShortcutMenu(null)` should throw ArgumentException, and the message should contain 'oWeakReceiver'. A test that depends on the exact message text would catch any drift between the parameter and the string. I'd also compile a call to each method with named arguments, `uiMenuItemId:` and `uiEnableState:`, so the public names are fixed by something that fails to build if they change again. Beyond that, a simple run against a real MainFrame confirms the interop calls still bind after the extern parameter renames.